Once a name like `Exception` or `Convert` is declared anywhere inside the Dalrivex.DesignEditor.Code namespaces, the design editor code stops building or quietly binds to the wrong type. That is because many files use the bare names and rely on `using System`. The image picker cache code is one of them.

Every place that means the framework's exception type or conversion helper should say so without ambiguity, so that new namespaces or types can be added freely. Nothing should change at runtime: the same exceptions should be caught, wrapped and logged as today.

Today the image picker cache class names the base exception type by its short name `Exception` throughout. It appears in the catch clauses that delete user folders and metadata files, in the catches that wrap failures in `CacheException` and rethrow, and in the parameter type of `GetExceptionStatusCode`. The nested `CacheException` also derives from the short name, and so does its `innerException` constructor parameter. All of this works only while lookup of `Exception` falls through to the `using System` directive. The font preview and controller code treats `Convert.ToInt32` the same way.

The problem is C# name lookup order. Members of the enclosing namespaces, such as Dalrivex.DesignEditor.Code.ImagePicker, Dalrivex.DesignEditor.Code and Dalrivex.DesignEditor, are searched before types brought in by using directives at file level. If any of those namespaces gains a member named `Exception` or `Convert`, every bare use in these files binds to it. The result is either a compile error or, worse, a catch clause or base class that silently refers to something else. So the fix has to make these references independent of what the project declares around them.

I could add a using alias for `Exception` in each file. But an alias at the top of the file sits at the compilation-unit level and is looked up only after the enclosing namespace members, so it would have to go inside each namespace block. That is easy to forget in new files. I could also simply avoid ever declaring such names, but that constraint is invisible and fragile. Writing `System.Exception` at each use is explicit, and it reads the same in every file. For `Convert` the other files use `global::System.Convert`, which pins the lookup to the root namespace. It is unclear to me why only that name gets the `global::` prefix, since `System.Math.Ceiling` and `Math.Ceiling` stay as they are next to it. I will keep that form there rather than change it.

Behaviour must stay identical. Each catch still catches every exception, and the `ex is IOException || ex is UnauthorizedAccessException` filters inside the bodies are untouched. `CacheException` must still derive from the framework exception, so callers catching either type keep working. `GetExceptionStatusCode` is passed as a method group into the retry call, next to the request delegate. Its parameter type has to keep matching whatever delegate that helper expects, which should still be the framework type. I still need to confirm that signature.

The same edit has to reach every other file that uses the bare names: the services file that deletes cached result files, the controllers with their rethrowing catches, the batch font preview code with its width and height calculations, and the class that deserializes surfaces, printArea, spines and user info. A project-wide search for unqualified `Exception` and `Convert` inside the Dalrivex namespaces should catch the rest. Catches of specific types such as `WebException` or `IOException` need a look too, though they are probably not affected.

The main check is that the solution compiles when a type or namespace named `Exception` or `Convert` exists under Dalrivex.DesignEditor.Code. Beyond that, tests should pin down several things. Cleanup failures still surface as `CacheException` carrying the original inner exception. A failed metadata delete is still only logged as a warning. `GetExceptionStatusCode` still returns the HTTP status from a `WebException` response. The preview width and height arithmetic yields the same values as before.